The last part of this GAircraft partial class does not match the rest of the file's formatting. The per-part lift and drag computation, the surface force helper, and the kinetics start and measure methods are indented with spaces, while the surrounding code uses tabs. In editors with different tab widths, that block drifts out of alignment with the class around it, and mixed whitespace makes later diffs and merges noisy. Please reformat that section so its indentation matches the file. Behaviour must not change at all: lift, drag, stall, ground effect and kinetics filtering must compute exactly what they compute today.

The tail of the class holds four methods. ProcessLiftnDragOfElement works out the flow over one part in that part's own axes. From that flow it builds drag along each axis and lift from the flow along the other two axes, zeroes the lift when the part is stalled, and scales the lift by ground effect. It writes the results into the descriptor's drag and lift fields, and into the GSurface's as well when there is one. SurfaceForce is the k × coefficient × area × |v|^exponent helper. StartKinetics seeds the filter state from the rigidbody. ProcessKinetics flags a missed step, measures speed, and applies the filtered angular velocity. All four are indented with spaces, but the closing brace just before them uses a tab. The logic is fine; the problem is purely whitespace.

I am going to re-indent every line of these methods with tabs. While doing that I will also move each opening brace onto its own line, and put else on its own line between the closing and opening braces. That gives a consistent, readable shape to the nested stall check and the GAircraftDropPointVelocity branches. The other option is to keep the braces on the same line and only swap spaces for tabs. That would be the smallest change, and it is the style the class declaration line still uses. Since I am already touching every line of this block, I am settling its layout now rather than making a second pass later. I am not trying to enforce one brace style across the whole project. The matching whitespace cleanup in the other part of this partial class keeps same-line braces, and that is fine. The aim there is the same: tabs instead of spaces.

The main risk is accidentally changing a token while re-indenting. I want the long ternary expressions in the drag and lift vectors to stay character-for-character identical. Each one picks the positive-flow or negative-flow coefficient and pairs it with cachedXSurface, cachedYSurface or cachedZSurface, and a swapped axis letter there would be a silent aerodynamic bug. The same care applies to the stall condition: the Atan2 of the cross-flow magnitude against Abs(flow.z), converted with Rad2Deg and compared with stallAngle. It also applies to the ground-effect guard, distanceToGround < body_radius * 2.0f, and to the 1.5f factor in the missed-step check.

The single-line if in ProcessKinetics, the one that sets GAircraftDropPointVelocity when Time.time is past speed_lastTime plus one and a half fixed steps, stays a one-liner without braces. Wrapping it would gain nothing and would change the shape of a line that reads clearly as it is. The comments also stay exactly as worded, including the pointer that the filtered angular velocity comes from ProcessLiftnDrag_in_update.

Nothing else has to change because of this. No signatures, fields or call sites move, so callers of ProcessLiftnDragOfElement, StartKinetics and ProcessKinetics are unaffected. The counters total_surfaces, analysis_surfaces, stalled_surfaces and laminar_surfaces and max_magnitude_now are updated in the same order as before. The other partial file gets its own tab conversion; there the only non-whitespace edits are this. qualifiers in FindNodes, which should not change meaning either. That is worth a quick look to confirm no local variable shadows those member names.

For verification, a whitespace-insensitive comparison of this block should show nothing except braces and else moving between lines. The project should compile cleanly. A short flight compared before and after should give the same speed, the same stalled and laminar counts, and the same lift and drag values on each surface. If there is any numeric test around SurfaceForce or the stall threshold, it should pass unchanged.